The image markup window for editing captured screenshots has no usable setup. Its font list, tool list and border-thickness choices are empty, and changing thickness, font, opacity or fill colour does nothing. Users need these controls populated and responsive so they can annotate images.

Right now the `VisMarkerView` class has a CTOR region but no parameterless constructor that calls `InitializeComponent`. So nothing fills `TextFontCombox`, `ToolsList` or `BorderThinknessCombox`, and nothing hooks the control events to their handlers. I'll add a constructor that does that setup. It loads the system font families sorted by `Source` into a `fontFamilies` list that backs the font combo. It sets the tool array to PolyLine, Rectangle, Ellipse, DimensionLine and Arrow, and the thickness array to 0, 1, 2, 3, 5 and 8. The order matters because `ToolsList_SelectionChanged` and `BorderThinknessCombox_SelectionChanged` probably switch on the selected position, and a comment at that spot will say so.

I'll subscribe the handlers in code rather than in XAML, and only after the ItemsSource assignments. That way filling the lists doesn't fire them before the view is ready. `SourceInitialized` goes to `Window_SourceInitialized`. On the calling side, the capture click has to create `ScreenCaputre` lazily, wire its captured and cancelled events, and pass `_lastSize` instead of null. A test should check that all three lists are populated and in the stated order after construction.